Renaming a file in the playlist to the name of another listed entry whose file no longer exists on disk fails. Two tracks end up with the same ID, and the playlist index cannot hold both. The rename should go through. The file should take the name, the renamed track should point to the new path, and the saved playlist should list that path once. No extra confirmation should be asked.

RefreshIndex runs under the mutex and rebuilds the ID-to-position map with index.Add for every non-null entry in data. Its own comment says two tracks sharing an ID would make Add throw. The disk rename itself is allowed, because the target file is gone. So renaming "renamed" to "gone" while a stale "gone.mp3" track is still listed leaves two tracks with the same ID, and the rebuild throws. I could block the rename in the grid, but the name really is free on disk and the user should get it. Instead I make the indexer assignment keep one entry per ID, the later position, and update the comment to match. I still need to check that the playlist that is written out collapses to a single entry. The test expects Library.GetFilesFromPlaylist to return just the one path, and I should confirm how the stale row is treated.

The test adds a Track for the missing gone.mp3 to the grid and selects the renamed row. It presses F2, types "gone" and sends Enter through ProcessDialogKey. It checks that the file exists, that the kept Track's FullPath is now gone.mp3, and that the playlist lists exactly that path. It also checks that questions still has a single entry, so no new prompt appeared.